The overworld job tests cover the player boarding and losing their ship, but nothing checks that an enemy ship at sea actually engages the player. I want a test where a pirate ship is spawned at sea as the overworld loads, the player sails toward it, and it fires repeatedly until the player's ship sinks and the player is thrown out. The enemy should be in combat mode by then. This matters because enemy ship combat depends on sensing, fire tells and cannonball hits, and today a regression in any of these would go unnoticed.

Today the test helper that builds the player's ship creates a plain GameObject named "PlayerShip" on the default layer. It adds the model, sail, hitbox, cannon, firing point, and loot and magnet sphere colliders, but leaves those colliders solid. InTheOverworld takes no arguments. It launches the game, transits to the start of the game and runs 200 frames, so a test has no way to put anything into the overworld scene before it comes alive.

For an enemy to fight the ship, three things have to hold. First, the enemy has to sense it. Enemies probably look for targets on the "Player" layer, so the ship object needs that layer, which I set through LayerMask.NameToLayer("Player"). Second, the loot collider and magnet should be triggers, as they most likely are on the real prefab. Otherwise they are solid spheres around the ship, and cannonballs or the enemy's own sensing would likely hit them instead of the hitbox. Third, the spawner has to exist in the scene as it loads, so it spawns its unit the normal way rather than being bolted on later.

For that last point I give InTheOverworld an optional callback. It hooks SceneManager.sceneLoaded and, only for the scene named "MainOverworld", takes the "Sea" root through IntoTheWorldTests.SceneRoot, hands it to the caller, and then activates the root. That way the spawner is placed before the sea comes alive. I keep the default of null so the existing tests are untouched. Building a whole enemy by hand after loading is the other route, but it would skip the spawner path that real play uses. One thing still needs a look: the handler is never removed. That is fine if each test launches a fresh game, but I should check that the handler doesn't leak into later tests.

The new test puts a spawner at (2, 0, 16) with "Units/PirateShip" and takes the spawned entity through Overworld.Enemy. It asserts the entity is a ship and an enemy, then boards the player's ship. The player holds Move_Vertical forward until the two ships are within 8 units, for at most 300 frames. Then the input is released.

The attack waits on its tell's clip, and the Animation component may not advance in the test's frame loop. So each frame I look for enabled VFXBehaviour objects whose names start with "ShipFireTell" and set the clip's normalizedTime to 1, which forces the tell to finish. I count the frames in which health drops, for up to 900 frames or until the ship is killed.

The test should pin down four things. There is more than one hit, which shows repeated fire and not a single stray shot. The ship ends up killed. The player is no longer in the ship. The enemy is in combat mode. It ends with AssertNoException, as the other tests do. A possible weak spot is the frame limits: if the approach or the firing is slower than they allow, the test fails without pointing at a real bug. The hit-count message helps diagnose that.